Saving a program from the 11选5 panel doesn't capture what the user set up: the selected play, the random-number count and the code-transform rows aren't available to the save. A saved program should record that panel state so it can be reloaded faithfully.

The panel builder in FiveOfElevenDynamicControl creates the method combos, the random-number controls and the play-area panel, then calls RenewPlayControls, and that is all. ProgramAction's save path (SaveRandNumberTextFile / SaveCodeTransformTextFile) reads its inputs by control name: cbbCurBetType, lblBetCountAndAmount and dgvBetNumber. Nothing on this panel carries those names, so the save has nothing to read. Rather than rename the panel's own cboMethodName, lblRandCountNumber and dgvCodeRotationNumberList, which other code probably looks up by their current names, I'll add hidden controls with the save's names to m_pnlFiveOfEleven. They mirror the visible ones through SelectedIndexChanged, TextChanged and the grid's row and cell events.

To do that, the class becomes partial and the mirroring lives in its own file. It is called after RenewPlayControls, because it finds the source controls by name with Find(...)[0] and needs them to exist already. The grid copy skips the new-row placeholder. A test should change the play, the count and the grid rows, save, and check that the file holds the play, the count and every row.